The method dispatch code in PTLite stores the out values from JSInteropsGenerator.GetParamaters in variables named d, p and c. From those names you cannot tell which argument each check adds. Give them descriptive names so the dispatch logic is readable and easier to maintain. Behavior must not change.

Right now the dispatcher calls JSInteropsGenerator.GetParamaters on the target method's parameters and gets four out strings: paneParam, d, p and c. It then adds paneName, simpleData, data (or null when data is the string "null") and cancelId to methodparams, one for each out value that is non-null. Only paneParam says what it stands for. You have to work out from what gets added that d is the simple-data parameter, p is the JSON payload and c is the cancel id. That is easy to get wrong when someone edits this code.

I'm renaming them to simpleDataParam, jsonParam and cancelIdParam. This is a rename only: the call, the out order, the null checks and the order of the Add calls all stay the same, so the argument order is unchanged. The variables are local, so nothing else needs to change. Existing tests should pass unchanged, and there is no new behavior to test.